When the code manager runs under Mono, switching between entries can let edits from one entry land on the entry viewed before it. Adding a second code entry can also bring up the add dialog with its drop-down lists disabled. Editing and adding should behave as they do on .NET.

ShowEntry rebinds txtCode, txtCode2 and txtRequireLib each time the selection changes. For each box it clears DataBindings, blanks the text, and then binds to the new entry with OnPropertyChanged. On .NET that is enough. Under Mono a cleared binding apparently keeps pushing text to its old data source, so blanking the box or typing into it can write into the previously shown CodeStore. Clearing alone does not help, so before the Clear I set DataSourceUpdateMode to Never on every existing binding. That stops the old binding from writing no matter what Mono does with it afterwards. The edge case is the very first selection, when the box has no bindings and the loop does nothing. frmMain rebinds CodeTextBox1 the same way, so it needs the same guard.

btnAdd_Click uses the shared default AddItem form instance. Under Mono a reused instance leaves its drop-down lists disabled, so I create a new AddItem for each click. The add methods in frmMain need the same treatment. A test should check that switching entries leaves the earlier entry's text unchanged, and that a second Add shows working drop-downs.